The `LegacyFeatureFlags` class exposes six capability checks named only `SupportsLegacyFeature1` through `SupportsLegacyFeature6`. Nobody can tell which radio capability each one gates. The checks should have names that state the feature: menu, GPS, MDC, digital red alert, analog address and digital address. Then callers and overriding subclasses read clearly.

Today `LegacyFeatureFlags` has six virtual methods, `SupportsLegacyFeature1` to `SupportsLegacyFeature6`. Each returns false by default, so subclasses probably override them to turn features on. Only the names are wrong. The numbered names force anyone reading a subclass or a call site to work out what each flag means. I am renaming them in order to `MenuEnabled`, `GpsEnabled`, `MdcEnabled`, `DigitalRedAlertEnabled`, `AnalogAddressEnabled` and `DigitalAddressEnabled`. Bodies and default values stay the same. I keep them as separate virtual methods rather than folding them into one lookup keyed by an enum. That keeps the override pattern intact and makes each rename a simple one-to-one swap.

Because these methods are virtual, any subclass that overrides the old names will stop compiling until it is renamed too. The same goes for every caller, so all overrides and call sites need a look. The mapping from number to meaning has to be exact. If one is swapped, the wrong feature quietly turns on. A test should check that each new name returns false on the base class and that a representative subclass still reports the same values as before.